The road-network editor tests are uneven and do more than they need to. Several assertions find roads and connectors by asking the network script component for its children, while the reworked network inspector test asks the network's game object. The test for the buttons that disconnect a road end from a connector also clicks "Select Connected Object" and checks the selection before every button it covers. I want every test to look up the network's children the same way. I want the select-connected check to run once, under the "Undo Connection" case, so that each other button's case only tests that button.

The road tests look up the objects under the network in several places: after "Delete Object", after joining and splitting roads, after inserting an I connector, and after "Align XZ - Snap to Terrain". In each place they call GetComponentsInChildren on scr, the ERModularBase component itself. The reworked network inspector test in the other test file asks scr.gameObject instead, for example when it picks up the single ERCrossingPrefabs after placing an X crossing. Both forms should return the same set under Unity, but I'd rather every test takes one path. If the test host's component lookup ever differs between the two entry points, a mix of both would give failures that depend only on which spelling a test happened to use. Probably the game object route is the one the host covers best, but that still needs a look. Either way, one form throughout removes the question.

So I switch every such call in this file to go through scr.gameObject: the Delete Object check, the join, split and name checks, the connector lookup, the Contains check on startPrefabScript and the first marker's position, the aligned road lookup, and the single joined road in the join-from-tab-0 test. The assertions themselves stay the same: the expected road array, the marker counts of 6 and then 4 and 3, the rule that each road's gameObject name equals its roadName, the connector being road.endPrefabScript, and the aligned middle marker at (40, 0, 130) with a flat mesh. Only the way the tests reach the children changes. I also keep Assert.Single on the connector, so a second connector would still fail the test.

The second problem is in the parameterised test for connector ends. For each button it selects the end marker, clicks "Select Connected Object", asserts that Selection.activeGameObject is the crossing's game object, then selects the end marker again and clicks the button under test, and expects road.endPrefabScript to be null. The first check has nothing to do with which button is being tested. Doing it for every button repeats the same check, and it changes editor state (the selection moves to the crossing) just before the step that matters. If that leftover state affects the later click, a case for one button could fail or pass because of another command.

I could drop the select-connected check entirely, but then nothing would cover "Select Connected Object". I could also move it into a separate test, but that would rebuild the same road and crossing setup just for one assertion. The cheaper choice is to keep it in place and run it only when button is "Undo Connection". That way the command is still exercised once against a real connected end, and every other case goes straight from selecting the marker to clicking its own button.

One edge case: the endMarker sequence is still run again before the button click in every case, so the marker is freshly selected whether or not the select-connected step ran. The road and crossing are still read before any clicks, so crossing.gameObject still refers to the right object when the check runs.

What the tests should pin down after this is unchanged in substance. Deleting the network asks for confirmation and leaves the road in place. Joining leaves one road with six markers, and splitting gives two roads of four and three markers, named after their game objects. An I connector at marker 1 ends one road and starts the next at the connector's position. Aligning snaps the raised marker onto the line between the ends and onto the terrain. "Select Connected Object" selects the crossing, and each disconnect button clears the end's connector.